The four-component float vector struct (GeVec4f) is hard to read. Its pointer constructor and @set copy each component through a throwaway local. IsSame wraps every component difference in double and float casts. This noise hides simple intent and is out of step with the cleanup of the sibling vector types. The goal is plain, direct code with identical results, including the tolerance comparison.

Today the GeVec4f(osg.Vec4f*) constructor and the @set(osg.Vec4f*) method read each float at byte offsets 0, 4, 8 and 12 from the pointer. Each value goes into a local named num, num2, num3 or num4 before it is stored into x, y, z or w. The locals add nothing, so I assign each field straight from its pointer read. The offsets and pointer arithmetic stay exactly as they are. IsSame turns each component into double, subtracts, casts the result back to float, and passes it to Math.Abs before comparing it with tol.

I replace that with a plain float subtraction, Math.Abs(other.x - x) < tol, and the same for the other components. This should not change results. The exact difference of two floats, rounded first to double and then to float, ends up the same as a direct float subtraction, and the comparison is still a strict less-than against tol. I am keeping the if/return structure instead of collapsing it into one expression, so the edit stays limited to removing the noise. The same treatment is going into GeVec2f, GeVec3f and the double-based vector types, so the style matches.

A test should build a GeVec4f from an osg.Vec4f pointer and check that all four fields match, and do the same through @set. For IsSame, it should check a difference just below tol, one exactly at tol (which returns false), and one per component just above tol.